The "PDF per EMail" test makes its fake mail script executable by starting an external chmod process. This depends on a chmod binary being present and on process spawning working in the test environment. The script should become executable without running any outside program, so the test stays self-contained.

Right now the test writes mail.sh into f.sAppPath and then calls System.Diagnostics.Process.Start("chmod", "+x " + mail) and waits for it. That adds a child process and relies on chmod being on the PATH. If it is missing, or if starting processes behaves differently in the test runner, the test fails for reasons unrelated to btnPDFPerMail_Click. Only after that step does it set MAPI.Mailprogramm to the script. I would rather set the mode directly. The simplest way is a DllImport of libc's chmod as a private static extern in the helpers section, called with Convert.ToInt32("755", 8). Writing the mode as an octal string keeps the intent readable instead of using a decimal literal.

This ties the test to a libc-based Unix. That is probably fine, since the script is already a /bin/sh script. The return value is ignored, just as the exit code of the spawned process was ignored before. A failure would show up later, because mail.txt never appears within the polling loop. Nothing else needs to change. The test should still show that the script runs and records the PDF path in mail.txt.